The progress indicator can end up showing the wrong state when progress starts and finishes in quick succession from different threads. Overlapping updates should be posted strictly in the order they are decided, each waiting for the one before it, so a fast start/finish never appears as hide-then-show.

Right now InvalidateProgress picks the value to post under _mutex, but it reads and writes _lastTask outside the lock. Two concurrent calls can both see the same _lastTask, await it together, and then race to assign their own Task.Run to it. Neither waits for the other, so their posts can land in either order. The existing comment says awaiting the previous post is meant to prevent hide-then-show, and this race defeats that. Also, _lastTask is only set after the await, so a caller arriving in that gap can miss a post that is already pending.

I want each call to claim its place in the chain inside the same lock that decides the value. I create a TaskCompletionSource up front, before taking _mutex, then take the old _lastTask into a local and store my own completion task, both under _mutex. Then I await the previous task and the Task.Run work, and complete my source in a finally block. That way an exception doesn't block later posts forever, and the existing catch still tracks the error. I create the source with RunContinuationsAsynchronously so the next waiter doesn't run inline on my thread. A test should fire a start and a finish together and check that the last value posted matches the final count.